The method in the static `Service` class that gathers user state and starts a JSON request collects its request parameters into a local list called `array`. That name describes the container, not what it holds. The list is really a flat sequence of alternating parameter names and values sent to the server, and the current name makes the method harder to read and review. I want the local renamed so it says plainly that it holds request parameters. Nothing sent over the wire should change: not the keys, the values, their order, or the conditions for the optional fields.

The method builds a `List<string>` named `array` and appends key/value pairs in order. It always adds "app_ver", "device_id" and "country_code". It adds "user_name" only when the name is not null or empty. It adds the "user_state01" through "user_state07" numeric fields, then "user_state08" only when `eventId > 0`. After that come "user_state10", "user_state11", the achieve, event, difficult and items strings, "push_flag" as "0" or "1" from `notificationFlag`, and "comment". Last, "icon_id" is added when `catId > 0` and "user_level" when `bedId > 0`. The list is turned into an array with `ToArray()` and passed as the final argument to the JSON request object, whose `Start()` is then called and which is returned.

Nothing here is broken. The only problem is readability. `array` is a misleading name for a `List<string>`, and it says nothing about what the list holds. Since the list ends up as the parameter argument of the request, `param` fits better. It tells a reader that even positions are keys and odd positions are values headed for the request.

The alternative would be a real restructuring, such as a dictionary or a small add-pair helper, which the repeated two-line key/value pattern invites. I'm holding back on that. The receiving constructor expects a flat string array, and changing how pairs are built risks reordering keys or altering the optional-field logic. Those risks are out of proportion to a naming cleanup. A rename inside one method keeps behaviour exactly as it is.

Edge cases are about not touching logic while renaming. Every `array.Add` call has to become `param.Add`, including the ones inside the `userName`, `eventId`, `catId` and `bedId` branches, and so does the final `array.ToArray()`. A missed reference won't compile, so the compiler catches omissions. I also need to confirm that the new local name doesn't shadow or clash with any method parameter or field called `param` in this class. The method's signature ends with `bedId` and `appUpdate`, but I should check the full parameter list and the class members before settling on the name. No other file needs to change, because the name is local.

For tests, what matters is that the string array handed to the request object is identical before and after. That means the same keys in the same order, with "user_name", "user_state08", "icon_id" and "user_level" present only under their existing conditions, and "push_flag" still mapping `false` to "0" and `true` to "1". If there is a way to capture the constructed argument, a test covering both the branch-taken and branch-skipped cases would pin that down.